When I add a new form control with an ID that already exists, the first save is refused with the "control already exists" message. If I save a second time, though, it goes through and overwrites the existing field's data. Saving again should be refused again, so an existing field can't be clobbered by accident.

In the save handler, the IsNewControl branch clears the flag before it looks up dtVS_FormFields.DB_GetByID for the entered field and form IDs. When a duplicate is found, it sets lblControlInfo to the MSG_CONTROLWITHIDEXISTS text and returns, but by then the flag is already false. The next postback treats the control as an existing one and takes the update path, which writes over the field that owns that ID. The fix is to clear IsNewControl only after the lookup comes back null. A rejected save then leaves the form still in new-control mode, and every retry is checked again. If the user changes the ID to a free one, the check passes and the flag clears as before. Setting CurrentControl after the save is left as it is.

The test should add a new field under a taken ID ("Note") with a different caption. It should then save twice and assert that the stored F_Caption is still the original value.